After the move to MudBlazor 7, the location tree in the duplo transfer dialog no longer works. The tree gets its root items, its lazily loaded children and its item template in the old shape, as plain location details. MudBlazor 7's tree view expects its items wrapped as tree item data. The tree should again list the server's locations, load child locations on expand, and hand the clicked location to the caller's select callback. This matters because picking a target location depends on that tree.

Today the tree component is fed three things. The "Items" attribute gets `this.initialItem` directly, a collection of `MlocationDetail`. "ServerData" gets `this.value`, a loader that returns children for a parent. "ItemTemplate" is a `RenderFragment<MlocationDetail>` built around `ItemTemplateRenderer`. MudBlazor 7 changed the tree view's contract. Items and the server-data result are now collections of `TreeItemData<T>`, and the template receives the `TreeItemData<T>`. So the existing attributes no longer match what the component expects.

I'd rather adapt at the boundary than change the loader and the initial items everywhere they come from. "Items" becomes a list that wraps each location as `TreeItemData` with `Value = x`, cast to `IReadOnlyCollection`. For "ServerData" I capture `this.value` in a local and wrap it in an async func. The func awaits the old loader for the parent and maps each result the same way, so the loading logic stays untouched. The template becomes `RenderFragment<TreeItemData<MlocationDetail>>`. In the other file, `ItemTemplateRenderer.Invoke` takes the wrapper and unwraps `data.Value` first, so the filter and `BuildTreeItem` keep working on plain details. The filtering path still returns an empty fragment for items the filter rejects.

Nothing else on the items is set, such as `Expandable` or `Text`. Expandability probably still comes from `canExpandItem` inside the built item, which needs a look. A test should render the tree with a select callback and no filter, against a server context that has locations. It should wait for an item labelled "Tool crib", click it, and assert that the callback receives that location.